The fishing mini-game tests cover only the success path: a fish is hooked, pulled into the score area, and counted for its kind. Nothing checks what happens when a hooked fish escapes. That path should be covered. When every fish kind is certain to escape, a hooked fish should vanish with the explosion effect. It should not count toward any kind, and score and score text should stay at zero. The hook should be free again and back at its starting spot, with a new fish spawned. Without this check, a regression in escape handling could go unnoticed.

Today the fishing scene is built inline inside J57_AHookedFishIsPulledUpAndCountedForItsKind. That body registers a fish prefab for every FishCategory, with a trigger collider on each. It also registers the GetFish, Explosion and GetScore effects, then sets up the camera with CameraMove and its fish panel sprite, a 20-second enabled timer, one spawn point, and a FishingController. The controller has MaxFishCount 1 and a score text. Last come the hook above the spawn point and a tagged ScoreArea above the hook. A second test needs nearly the same scene, and copying about thirty lines would be fragile.

So I'll move that setup into a static helper, FishPond. It returns the controller, since both tests read ScoreText and PlayerScore and the new one also changes FishDataList. The helper takes a bool for whether to build the score area. The escape test shouldn't have one. If the hook drags the fish up into a ScoreArea before the escape roll happens, the run could count a catch and muddle what's being checked. Leaving the area out means the only way the fish can leave is by escaping, or by reaching wherever the hook goes without a score area. That last part still needs a look at Hook and Fish. A bool parameter is simpler than splitting the helper into two builders. The existing test calls FishPond(true) and otherwise stays as it is, so its checks don't change.

To make escape certain without touching RNG seeds, I'll set EscapeProbability = 1 on every entry in controller.FishDataList after building the scene but before the first frame. Doing it before the first frame matters, because the spawned fish probably reads its data when it spawns or when it's hooked. I'm assuming the escape check compares a random value strictly below the probability, so 1 always escapes. I should confirm that in Fish. I'm also assuming FishDataList is already filled once the controller is configured, which also needs checking. If it isn't, the ForEach does nothing and the test would fail for an unrelated reason.

The test flow matches the first test. I run a frame, find the Fish and the Hook, and note the hook's starting position. Then I click and release the mouse to drop the hook, and wait up to 2 seconds for fish.CatchStatus. After that I wait up to 4 seconds for the fish object to be destroyed, using Unity's null check.

The checks after that are what pin the behaviour. Hook.HookStatus is false, so the hook is freed. An "Explosion(Clone)" exists, so the escape effect played. GetFishCount is 0 and every value in FishTotalCountRecordDictionary is 0, so nothing was counted. PlayerScore is 0 and the score text reads "0". Finally, within 3 seconds, the hook returns exactly to its start and a new Fish exists, because MaxFishCount is 1 and the pond should refill.

There are edge cases. The exact position match depends on the hook snapping back rather than easing toward it. If it eases, the Until could time out, so I should watch that. The static counters have to be reset between tests. I expect the shared GameTest reset handles that, as the first test already relies on them. Host.Errors must stay empty throughout. No production code changes here. The new test only pins down behaviour the game is supposed to have already.